Numeric field validation crashes instead of reporting an error when the input is a ten-digit number larger than int.MaxValue, such as "9999999999". With the default maximum length of 10, such values get past the earlier checks. The minimum, maximum and range checks should instead compare these values normally and return their usual validation messages, so users see a clear error rather than an exception.

Right now the minimum, maximum and range validators each pass the input through Convert.ToInt32 before comparing it with MinValue or MaxValue. The earlier checks in those methods still allow a ten-digit string under the default maxLength of 10. So a value like "9999999999" reaches the conversion and throws OverflowException, where it should produce "Less than", "Greater than" or "Not Between" in errorMessage. The simplest fix is to parse with Convert.ToInt64. Every string of ten digits or fewer fits in a long, and comparing a long with the int bounds widens the bounds without trouble. I could catch the overflow or use int.TryParse, but then I'd have to decide what an unparsable large number means. Reading it as a long makes the real comparison happen, and the existing message logic stays as it is. I should probably check whether maxLength can ever go above about 18, because a long would overflow then too.

Tests should feed "9999999999" to each validator. The maximum and range checks should return false with their usual messages. The minimum check should pass that value. Values near int.MaxValue should still behave the same as today.